The loops that fill the two papa list views for the female and male charts store each split row in a variable named `itemss`. The name is unclear and looks like a typo. Readers should be able to tell at a glance that the array holds one row of papa values split into columns. Behaviour must not change.

In both loops, for three iterations, the code takes `HoroF.PapaValuesRasi.PapaStr[i]` or `HoroM.PapaValuesRasi.PapaStr[i]`, splits it on '·', and passes the resulting string array to a new `ListViewItem`. That item is added to `listViewPapaFM` or `listViewPapaM`. Naming the array `itemss` is confusing, because it reads like a misspelt `items`. It also suggests the array holds list items, when it actually holds the column texts of one row. I'll rename it to `papaRow` in both loops so the two stay parallel. The same kind of cleanup is happening elsewhere, such as `StrK` becoming `KaranamNo`.

This is a pure rename. Each variable is local to its own loop body, so nothing else in the file refers to it and no other edits are needed. The split character, the loop bound of 3, and the column setup stay exactly as they are. A test, or a quick manual check, only needs to confirm that both list views still show three rows with the same cell contents as before.